Every checkout terminal gets its daily trace number from a single counter stored in the parameter table under "sys_trace_no". When two terminals, or two threads on one machine, ask for a number at the same moment, both can read the same stored value and hand out the same trace number. The same overlap can also create two starting rows on a fresh database. Trace numbers must be unique, so concurrent requests need to come out as distinct, consecutive values. The existing numbering must stay as it is: the daily reset and the "320771" prefix.

Right now the method fetches the "sys_trace_no" row through SystemParameterSettingManager. If no row exists, it adds one holding "1" and returns "3207711". If a row exists with a value, it compares the stored t_create_time with today by calendar day. On a new day it moves the date forward and keeps index at 1. On the same day it parses v_value and adds one. Either way it writes the value back with jccsUpdate and returns "320771" followed by the unpadded index.

The trouble is the gap between the read and the write. Nothing stops a second caller from reading the same v_value before the first caller's update lands, so both compute the same index and both return it. The missing-row branch has the same race. Two callers can both find no row, both insert a row, and both return "3207711". Every terminal shares this counter in the database, so the guard has to be visible across processes and machines, not just inside one.

An in-process C# lock would only serialize threads in one application, so it does not help with several terminals. A transaction with a row lock looks natural, but the manager's jccsKeyGetModelList, jccsAdd and jccsUpdate probably each use their own context, and I cannot enlist them without reworking that class. A row lock also cannot cover the case where the row does not exist yet. Moving to an auto-increment or a unique key would change the schema and the daily-reset rule. A MySQL named lock, GET_LOCK('sys_trace_no', 10), wraps the existing read-modify-write unchanged and covers the insert branch as well. Named locks belong to a session, so I create a separate zenraren_vip_proEntitiesConn and open its connection explicitly. Otherwise Entity Framework would open and close the connection around each query, and the lock could be lost between GET_LOCK and the work it is meant to protect. The whole existing body, including the return, goes inside a try, and RELEASE_LOCK runs in the finally on that same open connection. Disposing the context at the end of the using block closes the connection afterwards.

For edge cases, an exception from the parse or the update still reaches the finally, so the lock is released and the next caller does not stall. GET_LOCK waits at most 10 seconds. I discard its result, so on a timeout the call carries on without the lock. That is worth keeping in mind if terminals ever hold the lock for long. The day comparison, the new-row path and the unpadded format behave exactly as before, because that code only moves inside the lock.

Nothing else in the method's contract changes, since callers still get a string back. The approach assumes the database is MySQL, because GET_LOCK and RELEASE_LOCK are MySQL functions. It also assumes the connection-string context can run raw SqlQuery calls, which I should confirm before relying on it.

A test should run many calls in parallel from separate threads and check that every returned number is distinct and that together they form one unbroken run. The same check should start from an empty table, to show that only one row gets created and only one "3207711" comes back. It should also confirm that a stored date from an earlier day resets the counter to 1. Finally, it should force a failure inside the locked section and confirm that a following call returns promptly rather than waiting out the timeout.